In the v2 hub service model classes, the boolean setters setIscomplete and setIsvalidated convert the value to an int and back before storing it. This is confusing noise. They should simply store the value they are given, with behaviour unchanged.

Right now setIscomplete and setIsvalidated map the incoming bool to 1 or 0 and then store whether that int is non-zero. For a bool input that always yields the same value, so the int is pure ceremony. The comments even say so: one notes that the round trip equals direct assignment, and the other says setIsvalidated stores the value unchanged, like setIscomplete. I'll assign value straight to iscomplete and isvalidated. The comment on setIsvalidated stays accurate afterwards. The one on setIscomplete describes the round trip, so it goes. The LineNumberTable attributes I'll leave alone.

This is a readability cleanup across the v2 classes, so the same pattern needs fixing elsewhere. Another class's setIscomplete does the same int round trip. Several lazy list getters, getCds, getIds, accessrights and errors, store the null check in a throwaway flag first. Those should test the field directly, keeping the same lazy creation. A test only needs to confirm that setting true or false reads back the same value.